The solution does not build, and the operation visitor is one of the files the compiler rejects. In the conversion and interpolation handlers, reference lookups of different operation kinds are chained as fallbacks, and the compiler refuses those chains. Two calls that resolve flow-capture targets on the left side of simple assignments pass an argument name the resolver does not accept. The name `Routine` is also a problem in this file. I want the visitor to compile again with the same behaviour as before, including the existing preference order when several kinds of reference are found.

The visitor has two places that search a child operation for its first meaningful reference. The conversion branch looks for a parameter reference, then falls back with `??=` to a literal, a local and a field reference. The interpolation branch looks up all four kinds separately and then merges them, preferring a local, then a parameter, a field and a literal, as the comment there says. In both places the first variable is declared with `var`, and `FindFirstChildOperation<T>` returns the specific interface it searched for. So `found` is typed as a parameter reference, and assigning a literal or local reference into it with `??=` is a type error. The same applies to `localReference` and the mixed `??` chain on its right side, where no common type is inferred from sibling interfaces.

The smallest fix that keeps the logic is to declare both variables as `IOperation?`, which all of these kinds implement. For the right side of the interpolation merge, I cast the first operands to `IOperation?` so that each `??` step works on the base interface. I prefer this to rewriting the chains as if/else ladders because the fallback order stays readable and stays the same. I also prefer it to changing the generic helper's return type, which other callers probably depend on. Code after these points probably only needs `IOperation` members, but I still have to check that nothing later relies on the narrower static type, such as accessing a `Parameter` or `Local` property on `found` or `localReference`.

In the left-hand-side simple assignment handler, both calls to `FlowReferenceUtil.FilterFlowCaptureReference` pass `caller:` as a named argument. The resolver's parameter is `operationName`, which it uses when it logs an unresolved reference, so named arguments called `caller` do not bind. I am renaming the argument at both call sites. The string passed stays the same, so the log text keeps naming "HandleLeftHandSideSimpleAssignment".

At the top of the file there is a static import of `IReturnOperationCriteria`, and `Routine` needs to refer unambiguously to the model type. I am replacing that import with an alias that points `Routine` at `PeltaRo.Model.Routine`. This assumes nothing in the file uses members brought in by that static import. I still need to confirm this by building, because any unqualified member that came from it would surface as a new error.

This file is only one part of getting the build back. Other files have similar problems, such as missing or stale `using` directives, renamed enum members and a local variable that shares its name with the method it calls. These belong to the same repair but are separate edits. In this file I keep the changes limited to types and names, with no change to control flow.

A test should pin down that behaviour is unchanged. For an interpolated string that contains both a parameter and a field reference, the parameter is chosen. When a local is present, the local wins. For a conversion that wraps a local, the local is found once the parameter and literal searches come back empty. For an array element assignment whose target is a flow capture, the resolved target is still produced. The first check, though, is simply that the project compiles.